When the PDF template page for one of the DC forms cannot be opened, the user sees an error message box, but the program then carries on and tries to format and write the page anyway. That produces a broken or empty form and probably further errors. Once the error is shown, the form should not be written, and this should hold for every DC form output routine in this file.

Each form routine opens the template page with mobjPDF.open_pdi_page(mintPDFpdi, 1, "") inside a try block. The catch shows a MessageBox with a routine-specific prefix such as "Show DC Schedule SR", "Show DC 20 CR", "Show DC D20 NOL" or "Show DC D2220". Control then falls through to FormatPDFPage() and the text output, even though mintPDFPage was never assigned a valid page. Everything after that point works on a page that doesn't exist. The comment above the first try block even describes this fall-through as the intended behavior.

The smallest fix is to return right after the message box in each of the five catch blocks, two of which are in the D20 NOL path, and to update the comment so it says the form is not written. I'm keeping the message box rather than rethrowing, so callers don't get exceptions they have never had to handle. One thing still needs a look: whether returning early leaves the PDF document or pdi handle open, and whether callers expect a page to have been finished. A test should make open_pdi_page fail, then assert that FormatPDFPage and the text writes are not reached and that the error message is still shown.